Rebuilding the cancellation items of a pending dispatch number is not atomic today. The delete, the inserts and the marking of the raw rows as transferred run separately, so a failure part way leaves items deleted or half rebuilt. Each dispatch number's rebuild should succeed or fail as a whole.

Right now ActualizarPendientes uses Dapper on a SqlConnection to delete the existing Item_Cancelaciones and read the Rensatix_DCN rows. It then opens a new DespachosContext for each item, and each of those builds its own connection from the connection string. Nothing is shared, so no single transaction can cover the delete together with the EF inserts. I want to open the connection myself, begin a transaction per dispatch number and pass it to the Dapper calls. The EF contexts then have to run on that same connection and call Database.UseTransaction(tran).

To make that possible, the context needs a constructor that takes an existing DbConnection. It should pass false for contextOwnsConnection, so that disposing a per-item context does not close the connection the loop still needs. I will keep the same command timeouts as the default constructor.

I also need to check that the marking step and the handling of the fallo flag actually roll back when any item fails.

A test should rebuild one dispatch number where one insert fails. It should pin down that the old items are still there and the rows are not marked transferred.